The private helper that adds or updates a single RAT analysis row carries a truncated name, "AddOrUpdateAnalys", which reads like a typo and does not match the public AddOrUpdateAnalysis method that calls it. Please give the helper the proper spelling so the service reads consistently and the name is easy to search for. Behaviour must not change.

Today the public AddOrUpdateAnalysis(schedulingId, ...) loads the existing analyses with RatRequest.ListAnalysisBySchedulingIdAsync and then calls the private helper three times, once each for ERatTypeInfo.Aplicação, Requisição and Orçamento. The helper's name is missing its last letters. I want it named AddOrUpdateAnalysis as well. The public method takes an int and three RatAnalysis objects, while the helper takes a RatAnalysis, a List<RatAnalysis> and an ERatTypeInfo. Those parameter lists do not collide, so the two can share a name as overloads. Overload resolution at the three call sites picks the private one because the first argument is a RatAnalysis, not an int. I considered a more distinct name such as AddOrUpdateSingleAnalysis. Matching the public name keeps things simple, and the doc comment already explains what the helper does.

The helper is private, so only callers in this class can reference it, and the three calls above are the ones to update. I should still search the class for any other use of the old name before building. There is no behaviour change, so no new test is needed. The existing tests, if any, should still show that an existing row of the same type gets its Id reused rather than a second row being added.